Several test classes each keep their own private copies of the same small helpers. These count printed text, check whether a named object is shown, and drag the pole away so the ball dies. The copies have drifted apart: ShopTests drags differently from the rest, and the two Count versions differ. The tests should share one version of each so they stay consistent.

AppTests has its own Count, which splits the printed text on the part and returns the piece count minus one. AdsTests counts with an IndexOf loop that restarts one character after each match, so it counts overlapping matches and can disagree with the split version. The "turn the pole away" drag is written out inline in several places. AppTests' Die and AdsTests use moves 0.6 through 0.9, while ShopTests' Lose uses 0.65, 0.8 and 0.95. Shown also appears twice, in ShopTests and ChallengeTests. I'll move all of these onto Play: an instance Count over Printed, a static Shown, and a TurnPoleAway that runs the four 0.6–0.9 moves. Each suite then calls those instead of keeping its own copy.

In this file, Die becomes "release" and "press 0.5", then TurnPoleAway, then "wait 1.5". The interstitial assertions call play.Count instead. For the split-based Count, overlaps don't matter with strings like "ShowInterstitialAd". ShopTests' Lose changes to the standard drag, so its tests still need to confirm the ball misses. Existing assertions, such as exactly one ShowInterstitialAd, should pass unchanged.